When a station is imported in the About dialog, from the clipboard or a file, its settings only fill the form fields. Nothing gets registered. If the user then registers, the first existing row is overwritten. The imported station should be added as a new entry next to the existing stations, not replace one.

Today the import handler reads the station data, treats an Attr of 0 as 1, and calls SetChannelData to fill the form. A station read this way carries no InnerID. That leaves it at 0, which is the first row's ID, so a later registration probably writes over that first station. The fix is to have the import path go through the same route as the copy button, bCopy_Click, which registers the filled-in form as a new station. I prefer that to clearing or renumbering the InnerID myself, because it reuses the existing "add as new" logic. I should still check that bCopy_Click needs nothing from sender or e.

For the test, the existing ExportAndImportOneStation starts with no stations. That hides the bug, so I seed it with one station, "First" with ID 1. After the import I click bRegist and assert that ListRows shows both "1:First" and ":X". That pins down that the original row survives and the import sits beside it.